The CAN316 panel's designer code still uses leftover and misleading names, which makes the panel hard to read and maintain. There is a generic "button1" whose handler is "button1_Click". The CAN parameters label is called "lblLoraParams". The gateway address validator carries a "_1" suffix. Port and timeout boxes share a handler named after a wakeup field. The Load handler is named after another panel. Please give these controls and handlers names that say what they are for. Nothing the user sees or does on the panel should change.

Right now the CAN parameters group box holds a button named button1, wired to button1_Click, and a label named lblLoraParams. Both names come through into the resource keys, because ApplyResources is called with the strings "button1" and "lblLoraParams". The gateway address text box hooks its Validating event to txtGateWayAddr_Validating_1. Seven numeric fields use txtWakeup_KeyPress for their KeyPress: the socket A local port, both socket heartbeat cycles, both no-data reconnect timeouts and both server ports. The panel's Load event calls LG210PanelNew_Load. None of these names matches what the code is for, so anyone reading the designer or the code-behind has to guess.

I want each name to describe its job. The button becomes btnCalculator with btnCalculator_Click, since it opens the baud calculator. The label becomes lblCANParams. The validator drops its suffix and becomes txtGateWayAddr_Validating. The shared key filter becomes DigitsOnly_KeyPress, because it only keeps input numeric and has nothing to do with a wakeup value. The Load handler becomes CAN316Panel_Load to match the panel's Name. ChinaNo_KeyPress on the gateway box also has an unclear name, but I'm leaving it for now to keep this change small. In the code-behind I'm also tidying a few confusing locals in the CANFDCR/CANFDBR building code, such as fdFlag, dataBaud and nominalBaud, and relabelling the CreateParams region, which is about flicker-free painting.

Editing the designer file by hand is only half of the job. Every renamed handler has to be renamed in the code-behind too, or the project won't compile. The resource key is the more subtle problem. ApplyResources looks up entries such as "btnCalculator.Text" and "btnCalculator.Location" by name prefix. If the .resx still holds "button1.*", nothing fails at build or run time; the control just loses its text, size and position. So I need to rename the matching entries in the panel's .resx files. Since the panel uses resource-based layout, there are probably localized .resx variants, and each one needs the same change.

I considered an alternative: change each control's Name in the designer UI and let it regenerate. That would handle the member fields, but it does not reliably rename the event handler methods or existing resource keys, and regeneration could reorder large parts of the file. Renaming by hand keeps the changes limited to these names, as long as I'm thorough about every reference.

The "_1" suffix is a warning sign. The designer usually adds it when a method called txtGateWayAddr_Validating already exists. I need to check the code-behind for that method. If it is there, I either remove it as dead code or merge the two bodies, so I don't end up with a duplicate definition or lose the validation logic that is actually running. I also need to make sure nothing outside the designer refers to button1, lblLoraParams or the old handler names, for example through reflection or string lookups.

A test should show that behaviour is unchanged. The panel should open in the designer and at runtime with the calculator button and CAN parameters label in the same place and with the same text, in each language the resources cover. Clicking the button should still open the calculator. The port, heartbeat and timeout boxes should still reject non-digit keys. Leaving the gateway field should still trigger its validation. The Load handler should still initialise the panel. The CANFDCR and CANFDBR strings should come out exactly as before, for example "1,0" when speed index 0 is selected.